The achievement tests hold the storage save and load delegates in two static fields named with single letters, S and L. Every achievement constructed in the tests passes these, and a reader has to scroll up to learn that one persists a key and the other reads it back. The fields should have descriptive names, so that constructor calls like the ones for BuyCar, ChangeLane, Distance and the car reward achievements read clearly at the call site. Test behaviour must not change. This is purely a readability cleanup.

The test class keeps two static readonly delegates. One is an Action<string, int> bound to StorageProvider.SaveKey and the other is a Func<string, int> bound to StorageProvider.LoadKey. They are called S and L. Every achievement the tests build receives them as the second and third constructor arguments. That covers the PersistAchv in BuyCar, the OnePlayAchv in ChangeLane, the Distance achievement in TryUnlock_ComparesWithCurrentTierOnly, the CarOnePlayAchv for DistanceReward, and both CarPersistReward instances for DistanceSumReward. Nothing is broken. The single-letter names just force the reader to remember what they mean, and in a call like new OnePlayAchv(type, S, L, ...) the argument order gives no hint about the meaning either.

I am renaming them to Save and Load, which matches the SaveKey and LoadKey members they point at. An alternative would be to drop the fields and pass StorageProvider.SaveKey and StorageProvider.LoadKey directly as method groups. But the fields already pin down the exact delegate types, and that keeps overload resolution on the achievement constructors unambiguous. Inlining would also make every call longer. Keeping the fields and changing only the names is the smallest change that fixes the readability problem.

I need to check that no member named Save or Load already exists in this class or in the GameTest base class. A clash there would either hide the inherited member or fail to compile. The new names are plain words, so this is more likely than with S and L, and it needs a look. Every reference inside the class has to be updated at the same time: the two helper factories, the Distance test, and all three car reward constructions, including the second CarPersistReward that is built inline after OnGameEnd. If any test in another file refers to these fields, which is unlikely since they are private static, those references would need updating too.

No new test is needed, because behaviour is unchanged. The existing assertions act as the check: the tier after repeated TryUnlockAchv(150), the item balance of 1 for redcar2_id and Track_MIB_id, and the empty Reported() list. They should pass exactly as before and confirm the rename did not change which delegates are wired in.